Coupling purlins under a roof crease come out wrong. The crease cannot report the roof surfaces below it or the roof section above it, so the purlin area has no outline to lay purlins over, and roof windows do not cut them. Purlins should run over the roof and stop around window openings, with trimmers across.

Today the crease declares its own virtual FindParent that always returns null. That probably hides the real tree lookup from the base element. AS always hands back an empty BaseObjectCollList. ParentSectionElement is a settable dynamic that nothing seems to fill, and ys starts as null. So anything that asks the crease for its surfaces or its section gets nothing. The purlin area then has no roof outline or window list to clip against. I want to drop the null FindParent override. AS becomes a FindChildren query for BaseRoofSurface, passing the boolean through so deeper surfaces are found too. ParentSectionElement becomes a read-only getter that looks up the parent BaseRoofSection in the tree. I prefer that to a stored property, because a stored value has to be set and can go stale when elements are moved. Without a section the getter simply returns null. Because the property loses its setter and its virtual status, any caller that assigns it still needs a look. ys starts as an empty RayXYZArray, so callers can add to it without a null check.

This only pays off if ClippAxisList really splits rays against the surface and the clip polygons, so it has to be filled in alongside. A test should build a section with a crease, a surface, a roof window and a coupling purlin area, then rebuild the area. It should pin the exact purlin origins: the purlins cut in two around the window, the others running whole, and the two trimmers above and below the opening.